The equilibrium settings page breaks because the CalcStrategyName enum member for the logarithmic MDM strategy is now named LogMDM instead of LogCoordMDM. The page must use the new name again so it compiles, still defaults to that strategy, and still shows the matching options when it is picked.

This page refers to the enum member CalcStrategyName.LogCoordMDM in two places. The first is the default passed to GuiHelper.FillByEnum when CbCalcStrategyName is filled during initialization. The second is the case that assigns a LogCoordCalcOptions("LogMDMOptions") to PViewer.Source. The member is now called LogMDM, so both references need the new name. I am not adding an alias back to the enum. Using one name everywhere is cleaner, and the options key "LogMDMOptions" already uses that naming.

I am leaving the LogCoordCalcOptions class name and its "LogMDMOptions" argument as they are, so saved settings keep loading under the same key. One thing still needs checking: the enum name may be persisted as a string or listed in the combo box text. If so, older saved values spelled "LogCoordMDM" could fail to parse. A test should confirm two things: the combo box starts on LogMDM, and selecting it shows LogCoordCalcOptions in the viewer.